The library window's time readout keeps its own copy of the clock format that the control bar uses. The two readouts should always show position and duration the same way, hours included once past an hour, so they cannot drift apart if one is changed.

Right now the seek-update code in LibraryWindow defines a local static Clock function. It picks "h:mm:ss" once TotalHours is at least 1 and "m:ss" otherwise, and it uses that for both Player.Position and the duration. ControlBarWindow already has a FormatTime method that applies the same rule, but it is private, so the library window duplicated it. The output is the same today. The risk is that a later tweak to one format gets missed in the other.

I'll make ControlBarWindow.FormatTime internal and call it for both halves of TimeText, and drop the local function. Internal is enough because both windows are in the same assembly, and it keeps the method out of any public surface. Duration still falls back to TimeSpan.Zero when NaturalDuration has no TimeSpan, which shows "0:00". A test should pin FormatTime's boundaries: 75 s gives "1:15", 3725 s gives "1:02:05", and exactly one hour gives "1:00:00".